The projectile scripts store the aim angle in a field named `anger`. It holds the direction toward the target character in degrees, so the name misleads anyone reading the rotation code. Please rename it to say what it holds, here in ThrowEnController and the same way in the other projectile scripts that copy the pattern. Projectile aiming and the deflect behaviour must stay exactly as they are.

In ThrowEnController, `anger` is a private float. It is assigned `Mathf.Atan2(dir.y, dir.x) * Mathf.Rad2Deg` and then used as the z Euler angle of `rotation`. This happens in two places. The first is the aiming path, which points the projectile's right axis at the character. The second is `HitThrow`, which adds 220° to turn the projectile away and sets `speedThrowEn` to 100. The field is only a misnomer. Nothing about how it is computed or used is wrong, so I am renaming it to `angle` and leaving every expression and constant alone. The existing comments already talk about "the angle", so the new name matches them.

Because the field is private and not serialized through a public or `[SerializeField]` declaration, renaming it should not disturb any scene or prefab data. I will still check the full project for any other reference to `anger` in this class. Arrow and BulletBoss have the same field and pattern, so I am renaming them too for consistency. There is no behaviour to test beyond what already exists. A quick play check should confirm that projectiles still aim at the character and still turn away by 220° when hit.